If the first door-station toolbar instance fails while setting up the shared config client, for example on a view slot with no camera, the half-built client stays stored. Every later instance then reuses it instead of building a working one. A failed setup should leave nothing shared behind.

Both the background setup in SetupClient and the client-side path assign a new ConfigAPIClient straight into the static DoorStationDefinition.client. They then set credentials and the server address and call Initialize on it. If anything throws along the way, most likely Initialize, the static field already holds a partly configured object. The client-side code only builds a client when DoorStationDefinition.client is null, so the first caller's failure wins for everyone after it. My fix is to build the client in a local variable and publish it to the static field only after Initialize returns. I am not adding a try/catch that resets the field, because that is more code and gives the same result. I change both places the same way.

The test should reset DoorStationDefinition.client to null. Then, before the existing instances, it should initialize an instance on an extra item whose CurrentCameraId is Guid.Empty. After that, the a8004 instance and the ones after it must still come up visible and work. That would probably fail if a broken client were left behind.